When pattern matching throws, the temporary UTMatch patterns built for the match are never disposed. The exception is logged and rethrown, but the patterns are left behind. Every failed match then holds native resources longer than it should. They should be released whether matching succeeds or fails.

Right now the method catches the error, calls ShowException(err) and rethrows with throw err. The loop that disposes each UTMatch in lstPats2 and clears the list sits after the try/catch. Because of the rethrow, that cleanup only runs when matching succeeds. The existing comment says so itself. On any exception the temporary patterns are never disposed. Repeated failures during inspection would probably add up to a real leak of pattern resources.

I'll move the dispose-and-clear into a finally on the same try block rather than copying it into the catch. A copy would split the cleanup across two places that could drift apart, and it would still miss any path I overlook. I'm keeping the logging and rethrow as they are. A related method in another file gets the same kind of fix, adding tmpInfoForComp to its finally. A test should force matching to throw, check that the exception still reaches the caller, and check that every pattern in lstPats2 was disposed and the list is empty.